Two player states can crash with a null reference. In the interact state, swiping left or right crashes when there is no interactable object. In the ledge-grab state, the ledge-kill check crashes when there is no current ledge. In both cases the player should be able to leave the interaction or carry on without the game failing.

In PCInteract, a left or right swipe calls mCSInteract.InteractableObject.ShouldDeinteract() and, if it returns true, calls RequestExit(). If InteractableObject is null, which probably happens when the object is destroyed or cleared during the interaction, this throws and the player is stuck. With no object there is nothing to keep the player in the interaction, so a null object should count as a reason to exit. I check for null first and short-circuit into the same RequestExit() path. I don't add an early return, because that would leave the player stuck in the state.

In PCLedgeGrab.CanLedgeGrab, CurrentLedge.GetPotentialVictim() is called with no check on CurrentLedge. If the ledge is null, I set target to null. The existing "no one there" branch then handles it, so no new exit path is needed.

Tests should check two things: a swipe with a null InteractableObject requests exit, and CanLedgeGrab with a null ledge follows the no-target path instead of throwing.